Every command in the preprocessor passes EventArgs.Empty to its notification helpers: redraw requests, applied, updated, escaped, unfocus, unhighlight, selection-changed and so on. The argument never carries anything, so it is noise repeated in hundreds of call sites and invites mistakes. Commands should be able to raise these notifications without supplying a meaningless argument, with behaviour otherwise unchanged.

Right now each command calls the base-class raise helpers, such as RaiseForceToRedraw, RaiseWasApplied, RaiseWasUpdated, RaiseWasEscaped, RaiseUnfocusAll, RaiseUnhighlightAll, RaiseGeometrySelectionWasChanged and RaiseGeometrySelectingWasStarted, with EventArgs.Empty. In this point command that happens around the lock save/restore in apply, after updating, after showing the point collection, and after UndoAndLink/RedoAndLink. RaiseUnmarkedAll and RaiseUnselectAll already take no argument, so the API is inconsistent. Since every caller passes the same empty value, the parameter adds nothing. I'll make the helpers parameterless and have them supply EventArgs.Empty internally. That keeps the handler signatures subscribers see the same, which I'll still confirm.

I could add parameterless overloads and leave the old ones, but two spellings of the same call would persist. I'd rather change the signatures so the compiler finds every site. That means touching all command files. Besides this one, the curve-through-points, lines and scale commands need it, and further ones probably do too. Lambdas passed to CmdHelperFunctions.ReactOnEscape need the same edit. Call order, like the redraw between LockAll and RestoreLocks, must stay exactly as it is. The test: the project builds, and subscribers still get each event once with empty args after apply, undo and redo.